An explicit cast to IList<ns_hosonhansu> wraps the result of _nsHosonhansuSrv.Get_Alls in the TK01 import path. It adds noise and hides the method's real return type. The cast should go, in line with the similar cleanup of the IoC.Resolve calls in the constructor, with no change in behavior.

When the list of rows is non-empty, the import code fetches every ns_hosonhansu record for the current company through _nsHosonhansuSrv.Get_Alls(Frm.DangNhap.ThongTinCongTy.ID). It casts the result to IList<ns_hosonhansu> before using it with the Regex and the stateless session. The constructor's casts on nhibernateHlp.IoC.Resolve<T>() are being dropped because the generic call already returns T. This cast looks like the same leftover noise, so I remove it the same way and keep the declared type of listhsd.

One thing has to be checked first. Removing the cast only compiles if Get_Alls on Ins_hosonhansuService is declared to return IList<ns_hosonhansu> or something assignable to it. If it returns a wider type such as IEnumerable or object, the cast is a real downcast and must stay. I still need to look at that signature. If it matches, behavior is unchanged and there is nothing new for a test to cover beyond a clean build.